The gamer position/state sync code is hard to read. It compares faceRight against true redundantly, and it uses throwaway names like "gam", "gamer0", "a" and the misspelled "umloadPosTimer". Tidy these names across the gamer components so the upload path reads clearly, with no change in behaviour.

In this upload routine the local gamer's position, animation state and facing are read and compared against the last sent data. If anything differs, a GamerData is built, stored on the reused syncPRMsg and sent through the SessionComponent session. The facing flag is turned into an int through "faceRight == true ? 1 : 0". The comparison to true adds nothing for a bool, so I'll test faceRight directly. The local "gam" becomes "gamerData" to match what it holds.

This is purely cosmetic. The fields assigned, the send call and the reuse of syncPRMsg as the record of the last sent data all stay the same. I'm doing the same renames in the companion files so naming stays consistent: gamerInfo and myGamerInfo in EnterGame and the awake system, and uploadTimer instead of umloadPosTimer in the update system. Those are local or private names, so probably nothing outside those files refers to them. No new test is needed beyond checking that it still compiles and that sync messages still go out only when position, state or facing changes.